The subscription setup in the BeldaRel namespace stores each pending subscribe call in locals named o1, o2 and o3. These names say nothing about which event stream a task is for, so the code is hard to read and a wrong task could slip into the awaited list unnoticed. Give the locals names that state which subscription each one is, with no change in behaviour.

Two methods start event subscriptions through _teamApi and gather the returned Task<bool> values into a list that is awaited with Task.WhenAll. The scene method holds one task from SubscribeToSceneAssetEvents as o1. The team method holds three tasks as o1, o2 and o3, from SubscribeToAssetEvents, SubscribeToProjectEvents and SubscribeToSceneEvents. Nothing is wrong with how it runs. The trouble is the names. When the list is built, a reader has to look back to see which task is which, and the comment that a false result is logged, not thrown, is harder to connect to a particular stream.

I will name each local after the subscription it holds: sceneAssetEventsTask, assetEventsTask, projectEventsTask and sceneEventsTask. Each name has the Task suffix to show it is still a pending task and not a bool result. Renaming in place is enough. I considered removing the locals and building the list inline, but named locals keep each subscribe call readable and leave room to inspect single results later. Because o1 is a local in each method, the renames cannot collide or leak out. The order of the list, the callbacks, the setting of _sceneId and _teamId, and the await all stay as they are. No test is needed beyond the existing ones still passing, since behaviour is unchanged.